When a web request's response body is cut off mid-read, or a success callback throws, the error never reaches the error callback. Async callers are left waiting, and the blocking Get/Post probably hang. Such failures should come back through the error callback like any other failure. Wait handles, error responses and request streams should also be released rather than left open.

Today the async response handler in this web class catches only WebException. In that case it counts bandwidth on e.Response when there is one and reports GeneralError. Any other exception escapes the callback. That includes an IOException from reading a body shorter than its Content-Length, and an exception thrown by the caller's success callback. Nobody sees it, and errorCallback never runs. The synchronous Get and Post wait on an AutoResetEvent that only the callbacks set, so they probably block on exactly these failures. I'll add a general catch after the WebException one that reports ErrorCode.InternalError with the exception message. That keeps it separate from the GeneralError used for HTTP and network failures. I won't widen the WebException catch itself, because that path counts bandwidth on e.Response and only fits real web errors. One edge case: if errorCallback itself throws inside that catch, it still escapes. I accept that.

While I'm here I'll fix the leaks on the same paths. The AutoResetEvent in Get and Post gets a using declaration. This works because the one callback that runs has set the event by the time the wait returns. e.Response gets closed after its bandwidth is counted. The stream from EndGetRequestStream gets disposed once the post data is written. A test should stand up a raw TCP server that announces Content-Length 100, sends 3 bytes and closes. It should then assert that Get's error callback fires with InternalError.